When a block reference is flattened into drawing-coordinate entities for LOGO output, rotated inserts come out in the wrong place whenever the block's base point is not at the origin. Scaled-only or unrotated inserts look fine. Flattened block entities should land exactly where the insert places them: scaled and rotated about the block base point, then put at the insertion point. This should match how the other writers and converters handle blocks.

Today each copied entity is moved so `blkEty.BasePoint` sits at a temporary origin point, scaled with `SetNewScaleFac`, moved back to the base point, and only then rotated with `SetNewAngle`. After that comes the final move from the base point to `entity.InsertionPoint`. Scaling already happens about the base point because of the first move. But `SetNewAngle` probably turns the entity about the drawing origin, not about the base point. Rotating after the move back swings the geometry around the wrong pivot. When the base point is at the origin, or the angle is zero, nothing goes wrong, which hides the bug. The fix is to rotate while the base point is still at the origin, so the order becomes translate, scale, rotate, translate back, translate to the insertion point. I do this in both branches: the nested-insert loop over `insArray` and the single-entity branch. I also update the summary comment so it states the new order.

Several other writers in this change collapse the two final moves into one move from the origin to the insertion point. Here I keep the existing `tempPt` pattern and just swap two calls. The result is the same, and the change stays small. A test should flatten a block with a non-zero base point, non-unit scale and a 90° rotation, and check the flattened coordinates against the expected transform. It should also confirm that inserts with a zero angle or a base point at the origin give the same output as before.